The managed ZStream struct used for zlib interop declares its total and adler fields as 64-bit values. On platforms where the native C `unsigned long` is 32 bits, such as Windows, the struct layout no longer matches native zlib, so fields after them are misread. The layout needs to match on every platform.

ZStream is a sequential-layout struct that mirrors zlib's z_stream. In C, total_in, total_out, adler and the reserved field are `unsigned long`. That type is 32 bits on Windows, including 64-bit Windows, and 64 bits on most 64-bit Unix systems. The managed side hardcodes `ulong`, which is always 64 bits, so on Windows every field from total_in onward sits at the wrong offset. That includes next_out, avail_out and msg. The doc comment even says these fields must match the native width, but `ulong` doesn't do that everywhere. I'll switch them all to CULong, which follows the platform's C `unsigned long`, and update the comment to match.

Other fixes are possible, such as `nuint`/UIntPtr, which is wrong on Windows x64, or two struct definitions picked at runtime, which is clumsy. CULong is the exact type for this. It needs .NET 6 or later, so I should check the target framework. Any code that reads total_out or adler as a plain ulong also needs a look, since it will now need `.Value`. A test should assert that Marshal.SizeOf and the field offsets match the native z_stream on each platform, and that a small deflate/inflate round trip reports correct totals.